Several variable and field names misdescribe what they hold. A Transform is called a GameObject, and a Collider instance is called a collider "type". This misleads anyone reading the fire-animation setup or the shape collider code. The names should say what the values actually are.

In DeathStick, the result of Instantiate(fireAnimPrefab).transform is stored in a local named fireAnimGo. That name implies a GameObject, but the value is a Transform. The code sets its parent, localPosition and localRotation, then calls GetComponent<FireObstacleAnimation>() on it. DeathRing has the same pattern with animationGameObject. DynamicShape's protected field _currentShapeColliderType holds the actual BoxCollider or MeshCollider. It is easy to confuse with the ShapeColliderType enum passed to AddCollider. I'm renaming these to fireAnimTransform, animationTransform and _currentShapeCollider. I'm not changing the stored type to GameObject, because the code only ever uses the Transform.

The rename is purely lexical and the behaviour stays identical. The collider field is protected, so subclasses reference it too. RemovedShape uses it in EnableCollider and EnableColliderWithDelay, and those references must be updated along with it. Any other subclasses probably need a look as well. The compiler catches missed references, so no new test is needed beyond confirming the project builds and the fire animations and colliders still behave as before.